When a payment batch's exchange-variation amounts cancel out to zero, the old exchange-variation postings for those bills are kept. New postings are still created for bills with unpaid variation, so entries end up duplicated. Existing postings should be replaced whenever a bill still has outstanding variation.

Today atualizaContabilizacaoDaVariacaoCambial sums ValorDaVariacaoCambial across lote.Pagamentos. It deletes the existing "Variação cambial de conta a pagar" postings for the paid bills only when that sum is non-zero. It then builds a new posting for every bill whose variation isn't fully paid. When payments offset each other, +10 and -10 for example, nothing is deleted, yet new postings are still generated, so the ledger probably doubles up. The deletion condition and the creation condition are out of sync.

I'll extend the guard so deletion also happens when any bill in TitulosPagos has ValorDaVariacaoCambial minus ValorDaVariacaoCambialPaga not equal to zero. That is the same per-bill "not fully paid" idea the later loop presumably uses. I keep the existing non-zero total check so current behaviour is preserved. A test should cover a zero-sum batch with an unpaid bill variation and assert that the old posting is replaced, not duplicated. It should also cover a fully paid zero-sum batch and assert that nothing is deleted.